The message class InstanceInformation, and several related data contracts, still type their instance, plan and credential members as the WelmeRix entity types. The rest of the code works with the entity classes in CvEntitiesDataContract, so these messages cannot carry those objects directly. Values handed in through the generic field-setting path fail the cast. Callers also get back a type that does not match what they work with. These members should use the CvEntitiesDataContract InstanceEntity, PlanEntity and CredentialEntity everywhere. Null handling, field ids and serialized element names should stay as they are.

InstanceInformation has three entity-typed members: `instance`, `planEntity` and `credentialEntity`. Each has a private backing field, a public property carrying XmlElement and DataMember attributes, and branches in the generic accessors. In getFieldValue, under field ids 1479829, 4364396 and 16177946, a null member is replaced by a freshly constructed empty entity and the method returns false. In setFieldValue the same ids cast `fieldValue` to the entity type and assign it through the property. Every one of those places names the type with the full WelmeRix prefix.

The trouble is that the entity objects flowing through the system are probably CvEntitiesDataContract types now. If so, the explicit cast in setFieldValue throws as soon as a CvEntitiesDataContract entity arrives. It can also never succeed in the other direction. The empty placeholder built in getFieldValue would also be the wrong type for any caller expecting the newer class. Changing only the property type would not be enough. The fields, the placeholders and the casts must all agree, or the code either does not compile or fails at runtime.

I'll keep the fully qualified style the file already uses and swap the namespace prefix on each occurrence. A using alias or an import at the top would shorten the lines. It would also make this file look unlike its many siblings, and it hides which entity family is meant. A conversion layer between the two families would be far heavier than a type swap. I'll also leave the attribute lines, member names and field ids untouched, so the XML element names and data member names stay the same.

Behaviour around nulls stays identical. getFieldValue still returns a new empty entity and false when the member is null. setFieldValue still assigns whatever it receives through the property setter, which turns on the Specified flag. One thing I want to check is whether the CvEntitiesDataContract entity classes declare a different data contract namespace or XML type name than the WelmeRix ones. That could change what is written on the wire for these elements, even though the member names do not move.

The same swap is needed wherever else these entities are typed. That includes the instance member of DeconfigureInstanceRequest, the CalviTec and ApiDataContract messages with an `instance` member, the request with `useCSVDEDiscovery`, and the classes holding `ccCredentialInfo` and `stagingCredentials`. After that, a search across the project for any remaining WelmeRix.InstanceEntity, PlanEntity or CredentialEntity references is needed. A leftover cast in one message would bring back the runtime failure for that message alone.

A test should pin down four things for each of the three members. Passing a CvEntitiesDataContract entity into setFieldValue under the member's id stores exactly that object. On a fresh instance, getFieldValue for the same id returns false along with a non-null empty entity of the CvEntitiesDataContract type. After a value is set, getFieldValue returns the same object. Finally, serializing an InstanceInformation with these members populated should produce the same element names as before, so existing consumers keep working.